The game host that scripted tests drive has no way to show the rate and questionnaire dialogs, which only the maker's SDK pops up. Tests have to reach into the view manager directly and capture the console by hand. Tapping a button on the canvas outside any view, such as the banner's, also fails. The host should support both.

Today GameHost's command switch covers tap, type, swipe, back, focus, pause, net and a few others. Nothing in it pops a dialog, so RateTests calls AY_ViewManager.main.PopupDialogByDef itself and then runs "wait 1" before tapping. I'll add an "open" command. It checks that the argument names a type in GameApp's assembly that derives from AY_DialogView, and if not it returns "no dialog" plus the name. Otherwise it does WaitForInput and calls PopupDialogByDef. The type check stops a typo, or the name of a non-dialog view, from going to the view manager. A null argument is treated as an empty string.

Tap currently searches only under the TopView's transform. Objects such as the banner's button sit directly on the canvas as siblings of the views, so I'll fall back to the viewManager transform's direct children. A child matches if its name equals the target and it carries no AY_View, so a view is never tapped as if it were a button. The existing hidden check still applies to whatever is found. Alongside this, TestGame gets a CaptureLog helper, and Isolate restores Console.Out after the test. Tests should pin down that "open RateDialog" leads to the email and store dialogs, and that BtnNext is reported hidden before the questionnaire starts.